Printing goes wrong in two ways. First, a printed sheet has no paper of its own: wherever nothing is drawn, the pixels stay see-through instead of taking the print style's background colour, so the output can come out with holes or on the wrong colour. Second, a lineweight that the user sets per object through visibility/graphics overrides (for example, widening the walls) never appears on the page, because strokes are still drawn at the object's own weight. Printed walls should come out on solid paper and visibly wider once such an override is set.

Right now Render sets the style, builds its stroke, fill and font, then walks the scene prims. It skips the ones outside the view and calls DrawPrim with a highlight colour and a mark-size factor for each of the rest. It never paints a background, so a print onto a fresh surface leaves every uninked pixel transparent. Width chooses the stroke width. WorldW wins first. If lineweights are showing, or the style asks for ExactLw, p.Lw times LwScale (4 when unset) is used. Otherwise one of the style's Widths is picked by p.Weight. Outside the WorldW case the result is clamped to LwMin. Only the prim's own Lw ever reaches it.

The paper fix belongs at the top of Render and only when style.Print is set. The screen style keeps its current behaviour, because the host view probably clears the canvas itself. I want to paint style.Background with SKBlendMode.DstOver rather than plainly clearing. DstOver puts the colour under whatever the canvas already holds, so anything a caller drew first, such as a sheet frame or an earlier pass, survives. Bare pixels still become opaque paper.

For the weight, the scene already carries ObjLw, a per-owner override map in hundredths of a millimetre, filled by the VG command. So in the loop I look up p.Owner there and turn it into millimetres by dividing by 100, which is the same unit as p.Lw. If nothing is found I pass -1. I thread that value through DrawPrim as a new trailing optional parameter, lw, defaulting to -1, and then into Width, again defaulting to -1. Inside Width, a negative lw falls back to p.Lw, so every existing caller of DrawPrim behaves exactly as before. I considered rewriting p.Lw on the prim itself, but prims are shared scene data and the override is a view concern, so passing the value in is cleaner. Both stroke sites in DrawPrim, the hatch pattern lines and the default polyline path, need the new argument.

Some edge cases. WorldW still takes priority, so world-width geometry ignores the override. An override of 0 yields lw 0, which fails the greater-than-zero test and drops to the Weight table, the same as a zero p.Lw. The override only shows when lineweights are showing or ExactLw is set. Prims with no owner, or an ObjLw that is null, get -1.

A test should draw a wall, print it with a white, print-true, ExactLw style, and count two things: dark opaque pixels and non-opaque pixels. The non-opaque count must be zero. After setting a VG wall weight, the ink count must grow clearly, by more than about 1.3 times.

Separately, a section of a house linked onto itself loses its seen lines. The projection code treats an exact copy from another owner as a coplanar seam and drops it. The seam test there needs to exclude the case where y coincides exactly with a face of x's own owner. I'm pairing a test that compares seen-line counts with section links on and off.